Two bugs on the product attribute page. When a category node is selected in the tree, the attribute grid often does not refresh, because the category lookup finds no match for the node. When attributes are saved, only one attribute per grid row is kept, so a row showing several attributes loses all but one of them. Both need fixing so that the grid follows the selected category and every filled-in attribute is saved.

When a tree node is selected, the handler resolves the category code by matching FirstLoadLst.ListModProCategory on o.sid == NowITreeItemQXModel.Id. The existing comment says First() throws when nothing matches. The catch then swallows the error and getAttri never runs, so the grid stays stale even though NowITreeItemQXModel has already moved on. The node Id probably holds the category code, not the sid, so I'll match on code instead. I should still check how the tree items get their Id to confirm this. Because the match is on code, the .code read afterwards just gives back the Id. I'm keeping the lookup anyway, so that an unknown Id still fails the same way it does now.

In the save loop, one MainProData_LR_Attr is created per grid row. The inner j loop runs over three column slots and keeps overwriting that same object. It is added once after the loop, so each row yields only its last attribute. If a row has no match, the row still gets an empty attr. I'll create a new attr inside the j loop and add it only in the two branches that actually fill it: the text box case (custom value, empty valueSid) and the combo box case. Empty slots, and slots that hit the catch, then add nothing. A test should cover three things: a row with three attributes gives three entries; empty slots give none; selecting a node updates the grid.